When a BCF file is already open and the user chooses Open but then cancels the file dialog, the currently loaded topics are wiped, the selection resets, and the window title loses the file name. Cancelling should leave the open file, its lists, selection and title exactly as they were.

Right now BCFReadFile creates a fresh BCF, calls InitializeLists and, on a non-reload, sets Sel_Index to 0, all before the OpenFileDialog is shown. If the dialog returns an empty FileName the method returns, but the in-memory data has already been discarded. On top of that, MenuItem_Open_Click blanks BCFFileName before calling BCFReadFile. After a cancel, the title is therefore rebuilt from an empty name, and any later reload would also have lost its target name.

I'll move the reset of bcf, the InitializeLists call and Sel_Index = 0 so they run only after a file is actually chosen. The bcf and list reset will sit just before the path is built and the file is opened, which covers both the open and reload paths. I'll also stop clearing BCFFileName in the menu handler. The reload branch's early return now happens before anything is reset, and reload keeps its existing selection index as it did before.

A test should open a file, invoke Open, cancel, and check that the topics, Sel_Index, BCFFileName and the title are unchanged. A second test should confirm that picking a new file still clears the old topics.